The offers page only works on top of the app-wide home view model: it takes its data from it, selects wallets through it, and only finishes the deposit confirmation when that model is the data context. The page should instead run on the market's own view model, which the mobile swap tab also uses. Then it can be opened on its own and tested headlessly.

Right now the OfferView constructor in this file sets DataContext to App.Vm. WalletCard_Click reads the clicked card's DataContext and writes it to App.Vm.SelectedOfferKyanite, but only when that DataContext is a string. The card template also binds SelectCommand with the card's item as CommandParameter, so there are two selection paths, and which one acts depends on the item type. Elsewhere, the deposit-confirmation animation calls CompleteDepositConfirmation only when the DataContext is a HomeViewModel. In every other case the faded panel stays in the host. All of this ties the view to the desktop shell. The new OfferViewModel in Core is meant to be shared with the mobile tab, so nothing in the view should reach into App.Vm.

I'm moving the constructor and the click handler out of this file. The template still wires root.WalletCard_Click, so the handler has to stay on the class somewhere. Its only job becomes playing the ripple on the card's "puddle" ellipse. SelectCommand alone does the selecting, and the comment on the handler should say that. The Paths alias probably goes unused after this, so I'm dropping it. The confirmation check switches to OfferViewModel. A test should construct new OfferView() and check that its DataContext is an OfferViewModel. It should wait for the wallets to load and find exactly one walletCard button. Then it should drive the dialogs with headless clicks, so that selection and the confirmation handshake both run without App.Vm.